The project's generic singleton base is called RenteZo, a name that says nothing about what it does. Anyone reading LobbyManager, the game room pages or the event handlers has to look up that RenteZo<T>.GetInstance() just returns the one shared instance of T. I want the base, and every place that inherits from it or fetches an instance through it, to use the plainly descriptive name Singleton. Behaviour must not change: the same managers are reached, and the same events fire on the same channels with the same payloads. The point is readability and easier onboarding for everyone who touches these files.

Right now LobbyManager is declared as a partial class that derives from RenteZo<LobbyManager>. Across its handlers it reaches the event bus through RenteZo<GlobalEventNotify>.GetInstance().Fire(...). Channel 9 carries OglokEvent, SakongEvent, LormelixEvent, LotteryEvent, JokerPokerEvent and a command packet. Channel 11 gets the JokerPoker room history detail, and channel 44 gets the winner lottery result. Other files use the same pattern for LobbyManager, LoginManager, SoundManager and LocManager. None of this is broken. The problem is that RenteZo tells the reader nothing, so every call site hides what it relies on.

The fix is a rename of the generic base to Singleton, carried to every reference. I'm renaming the type itself rather than adding a Singleton wrapper or alias that forwards to RenteZo. Keeping two names for one concept would leave the confusion in place, and the dead name would spread again. A subclass in between could also split the static instance field per closed generic type. I would have to check that Singleton<LobbyManager> and RenteZo<LobbyManager> never end up holding separate instances. With one type under one name, that risk goes away.

LobbyManager is partial, and more than one part of it names the base class. Every part has to agree. If I update one part and leave another on RenteZo, the compiler reports conflicting base classes. So every declaration site of LobbyManager changes together. Every caller changes too, including the Game19, Game20 and Game21 room pages, the roulette and bank-name handlers, and whatever else calls GetInstance through the old name. After the rename, a project-wide search for RenteZo should come back empty. That includes editor scripts, and probably any reflection or string-based lookup, which the compiler won't catch. I still need to check whether anything resolves the type by name at runtime.

The call sites keep everything else as it is. The channel numbers stay the same (9, 11, 18, 20, 31, 44), as do the event objects and their subCmd values. Ordering matters in the Sakong and DaDu standup handlers. CheckLogicSeq runs before Fire, so listeners read the updated logicSeq. A payload without logicSeq still stores 0, because JsonUtility leaves missing fields at their defaults. I only swap the class name in front of GetInstance and leave the statement order untouched. The surrounding comments stay accurate.

There are edge cases around the base type's own file. It may hold the static instance, lazy creation and possibly MonoBehaviour lifetime handling. If Unity serializes any scene or prefab reference to a component that derives from the base, those components keep their own class names, so the references should hold. If the base script's file name has to match its class name for Unity, that file also needs renaming along with its meta. I'll keep the meta GUID so existing references don't break.

For verification, a clean compile is the main check, since any missed reference becomes a build error. Beyond that, a play-mode smoke test should confirm three things. LobbyManager.GetInstance returns the same object from a lobby page as it does inside a game handler. A channel-9 listener still receives a SakongEvent with subCmd 8 after the game-status push. The JokerPoker history detail still arrives on channel 11. It would also help to assert that there is exactly one LobbyManager instance after scene changes, which pins down that the rename did not split the singleton.